The generated IL2CPP wrappers no longer build against the current interop runtime. The exception slot of IL2CPP.il2cpp_runtime_invoke is now declared as an out parameter, and every wrapper still passes it with ref. UpdateContactsRequest's CreateContactsVector and EndUpdateContactsRequest fail to compile, and so do many other wrappers. These call sites need to compile again, with native exceptions still surfaced as managed ones just as they are now.

Both static helpers in UpdateContactsRequest follow the same path. They pack the arguments into a stackalloc'd nint array and call il2cpp_runtime_invoke with a zero instance pointer. They pass a local exc by reference and then hand it to Il2CppException.RaiseExceptionIfNecessary. The binding's last parameter is now out, so the ref modifier no longer matches the signature. I'm switching each call to out exc and leaving everything else alone. That means the argument packing, the unboxing of the returned VectorOffset and the wrapping of the returned Offset pointer stay as they are. I'd rather not add a ref overload or a shim on the interop side. That would keep a calling convention the binding has dropped, and it would hide the fact that the callee now always writes the slot. The other generated files need the same one-word edit wherever they call il2cpp_runtime_invoke.

With out, the local's default(nint) initializer becomes redundant. Removing it is harmless, but I'm keeping it to avoid churn. The contract the callers depend on is probably unchanged: a nonzero exc means a native exception was raised, and RaiseExceptionIfNecessary must run before the result is touched. The build itself is the main check. Beyond that, a test should confirm that a native exception thrown inside one of these invokes still arrives as a managed Il2CppException, and that a normal call still returns a usable offset.